Execute fails whenever dynamic components are configured. It reads each component's ID from the properties under a key that the editor never writes, so the cast throws before the try block. The setup code also has no way to reach the designer's component host, which it needs to find its column-added handler.

Execute walks dynamicComponents and casts properties["ComponentMetaDataID"] to int. The editor writes the ID under a different key, and DynamicComponent.Create reads that same other key. So the lookup probably returns null, the unboxing throws, and Execute fails before its try block. I could rename the key in the editor to match Execute, but Create already agrees with the editor. The better fix is for Execute to use the same constant, DynamicComponent.Consts.ID. To reach it, I make Consts internal rather than copying the string a third time.

The setup code's InitializeColumnPropertyMethod now checks dataFlowPlusImpl.COM_dts, so this class needs an internal field for it. The designer sets it to its component host. The runtime leaves it null, and the method then returns early. A test should configure a dynamic component through the editor path and run Execute, checking that the metadata is found and no cast exception occurs.